In a virtual machine's properties editor, on the power management option, choosing to keep the machine running when the guest goes into standby does not stick. After you click OK and the machine is reconfigured, its standby action reads as checkpoint instead of staying powered on (powerOnSuspend). The setting silently turns into suspending the VM, which is not what the user picked. Choosing "continue running" should save as powerOnSuspend and still read that way after the reconfigure. A test should guard this.

In the power management page of the VM config editor there is an else branch for the option that keeps the machine on. That branch writes the checkpoint standby action into mCE.OutSpec.PowerOpInfo.StandbyAction through ConfigHelpers.StandbyActionToString, and a comment claims that staying on is stored as checkpoint. That is the bug. Checkpoint means suspend, and the value the platform uses for staying on in standby is powerOnSuspend. So a user who picks "continue" ends up with a VM that suspends. The fix is to pass StandbyActionType.powerOnSuspend in that branch and drop the wrong comment. After that, mCE.UpdateSummary is still called after the if/else, as it is now. I should probably also check that whatever reads the config back into the radio buttons maps powerOnSuspend to the continue choice, or reopening the editor would show the wrong selection.

For the test I want to drive the real editor rather than set the spec by hand, because the fault sits in the UI handler. I'll add a ConfigEditor subclass for the tests. Once it is shown, it runs a callback and then clicks btnOK. In the test for web02 it selects tab index 1. It selects only the mListOptions item whose tag is OPPowerManagement, then checks the visible radio button whose name ends in "Continue". Checking the radio button fires the handler that holds the bug.

The test should assert that Run returns DialogResult.OK. It then calls vm.Reconfigure with editor.OutSpec, the way Edit Settings does. Finally it asserts that DefaultPowerOps.StandbyAction reads "powerOnSuspend". That pins down the full round trip, not just the spec in memory.